When the mole animation ends, its manager object destroys itself as soon as the main loop finishes, even if flower seeds are still being handed out. Any seed coroutines still running are cut off, so players can get fewer seeds than they earned and miss the animations. The object should stay alive until every seed has been given out.

Right now the main coroutine loops until `count` reaches zero and then calls `Destroy(gameObject)` straight away. Meanwhile `_AnySeeds` has started, via this MonoBehaviour's `StartCoroutine`, one `_AutoGetSeedAnimation` per seed entry, each 0.3 seconds apart. Each of those instantiates a `FlowerSeed` per unit of `seed.Value`, waiting 0.2 seconds between them. Those coroutines belong to this GameObject, so destroying it stops them partway, and later seeds are never spawned.

I'll keep a counter of live seed coroutines. Each of the two routines increments it on entry and decrements it at the end. Before destroying, the main routine yields a frame at a time while the counter is above zero. Because `_AnySeeds` increments before it starts any child, the count can't drop to zero while children are still pending. One edge case: if the main loop finishes before `_AnySeeds` has started at all, the wait passes immediately. Where `_AnySeeds` is started probably needs a check. I chose a counter over tracking `Coroutine` handles because the children are fire-and-forget and a counter covers any nesting. A test should confirm that the number of spawned `FlowerSeed` objects equals the sum of the seed values, and that destruction comes only after the last one.